The HP build has no mixer page. The Briveria mixer page handler should drive HP's own mixer page client instead of Briveria's views. The mixer page should be registered for HP alongside the listening experience and advanced settings pages. This lets HP reuse the existing handler logic rather than keep a second copy.

Right now this mixer page handler lives in the SmartAudio.Briveria.Client.MixerPage namespace. It imports Briveria's mixer page controls, mixer settings controls, general controls and animations, plus the Core audio repository and player namespaces. As a result, the client types it names probably resolve to Briveria's views. HP registers its handlers through RegisterHandler entries, and I am adding one that points SmartAudio.Briveria.Client.MixerPage.MixerPageHandler at HP's AvailableHandlers.MixerPage and AvailableClientModules.AudioMixerPageClient. For that to work, the handler has to bind to HP's client, so I import SmartAudio.HP.Client.MixerPage. I drop the Briveria and now-unneeded Core imports so that same-named types do not become ambiguous.

For listening experience I fully qualify the HP type instead. Here, swapping the imports keeps the many references in this file readable. Other references in the file still need a look to confirm each one resolves against the HP namespace. The retasking button probably calls the new AudioJackPopupClient.ShowPopupFromButton. The test should pin down two things: nothing is shown while a popup is being edited, and once editing ends, exactly one retaskable jack is shown.